When text is drawn inside a placed reference whose clip is set in inches, the text vanishes under libgdiplus. Switching the graphics to device pixels for text drawing makes the existing clip shrink to as many pixels as it had inches, so almost everything gets clipped away. Text should draw under the same clip area as before the switch, whatever unit the clip was set in.

ToPixels saves the graphics state and switches the Graphics to device pixels. It sets PageUnit to Pixel and PageScale to 1, and it keeps only the rotation and offset of the world transform, with scale taken from the distance that one world unit covers in device space. It never touches the clip. libgdiplus lays the clip out anew in the page unit of the moment the transform is set. A clip that was in inches therefore gets read as that many pixels once the unit is Pixel, and the text drawn afterwards is hidden. I want to read gfx.Clip before Save, while it is still expressed in the old world coordinates. I then scale it by `scale` to match the new transform, which maps world times scale to the old position, and assign it back after setting the new Transform. That way the clip is given in the same space the text is drawn in. Assigning the clip after Save also means Restore brings back the original clip.

One alternative is to work around the unit only when PageUnit is Inch. That would miss other units and mixed cases. Re-expressing the clip always is simpler. It should be harmless on GDI+ proper too, since there the clip is re-set to the same device area. The Matrix is probably worth disposing, and the Region itself needs a look for disposal once it has been assigned. A test should draw text into a reference placed with an inch-unit clip and check that the text pixels are present. It should also check that a clip still cuts off text that lies outside the clip area.